The license lock dialog hides itself in its own way on cancel, after a successful lock and after a successful unlock, unlike how other windows are shown and hidden. It should go through the same visibility handling as other windows, so behaviour and tests stay consistent.

Today frmLicenseLock calls Me.Hide() directly in three places: in Annuler_Click, after a successful lock, and in LaasOp_Click when mBPasLicens.UnlockLicense() succeeds. Other windows are being brought into line at the same time; frmAbout gets an OK handler that closes it, and menu tests drive windows through ClientMain. So a bare Me.Hide() is probably the odd one out. I'll route all three through SetVisibilty(Me, False). It probably applies whatever extra handling the project keeps for showing and hiding forms, which a direct Hide skips. I prefer that to closing the form, because the dialog is hidden rather than disposed, and that should stay so.

The failure branches stay as they are: they show LicenseLockFailed or LicenseUnLockFailed and leave the dialog up. Laas.Enabled = True still runs before the success check. I need to look at other direct Hide calls on this form, and at anything that reopens it, to confirm it still comes back. A test should click Annuler and assert the form is no longer visible. Ideally it also checks that a failed action keeps the form visible.